The multi-pulse wave service is hard to read because its local variables have opaque or misleading names: the high- and low-width arrays are called paramValues and paramValues2, boxed values are ppo and srO, the sample-rate lookup is paraWSize, and the pulse-count scan keeps a running sum called remainTime, which is the opposite of what it holds. Anyone changing the width or pulse-count checks has to decode these first. I want descriptive local names and one redundant arithmetic factor removed, with no change to generated waveforms, validation results or messages.

The class holds the setup that registers SampleRate once, the waveform generator, and the validation routine that works out allowed ranges for PulseNUM, HPulseTime and LPulseTime. The logic is understandable, but the locals hide it. In validation, HPulseTime is read into paramValues through formatParamValue, and LPulseTime into paramValues2 through formatParamValue2. Every later expression, such as width(paramValues2, pulseParam) in the high-width branch, makes the reader check which array is which. The comments already call them the high and low widths, so the names should say that too.

The worst name is remainTime in the PulseNUM scan. It starts at 0 and adds each pulse's high and low width until the sum exceeds maxTime. That is a running total, not a remainder. A few lines further down, another block has a real remainTime, computed as maxTime minus existTime. Two variables with the same name and opposite meanings invite a wrong fix, so the scan's variable becomes totalTime. The others become hPulseTimes and lPulseTimes for the arrays, hPulseTimeValue and lPulseTimeValue for the boxed values, pulseParamValue and sampleRateValue for the TryGetValue outputs, and sampleRateParameter for the SampleRate lookup in setup. In the generator, the zero-filled fallback array waveDataPoints1 becomes zeroWavePoints. The trailing digit told the reader nothing, while the new name says this is the all-zero waveform returned when the pulse count and the lpulseTimes length disagree.

I keep this to renames and do not restructure the branches, even though the HPulseTime and LPulseTime branches mirror each other and could share a helper. Merging them would change control flow in code whose messages and edge values (pl <= 0 giving a 0..0 range) are easy to break. A pure rename can be checked by reading it, and a later refactor can build on the clearer names.

The one change that is not a rename is maxTime = 1.0 * minTime * totalNum becoming minTime * totalNum. The 1.0 factor only matters if minTime is an integer or float type, where it forces double-precision multiplication. Before removing it I confirm minTime's declaration. If it is a double, the product is the same and the factor is noise. If it is integral, the factor has to stay. totalNum is a long, so the result must not drop into integer arithmetic.

Nothing outside the method scopes refers to these locals, so no other file should need editing. I still rebuild to catch a missed occurrence, especially where the HPulseTime and LPulseTime names cross over inside each other's branch. The existing behaviours stay exactly as they are: the direct (int) cast on PulseParam, the double[] casts on the width arrays, and the 1e-5 default width for indexes past the array ends. This change does not address them.

A test should fix current outputs before the rename and confirm them afterwards. For the PulseNUM scan, the comment's own example is a good case: all widths at 1e-5 and maxTime 4.096e-4 should give maxpuNum 20. For each width branch, I check three inputs: one where the edited width fits, which gives an empty message and maxTime equal to pl; one where pl is not positive, which reports the 0..0 range; and one with a mismatched pulse count in generation, which should return 4096 zero points with IsSeccess set.